Holding e or r to zoom writes the zoom level to PlayerPrefs on every frame the key is held. Zooming should stay a transient in-memory camera setting, with no disk write per frame. The level tests should check the zoom value on the input manager itself, not in PlayerPrefs.

In COD_InputManager, holding e lowers zoomLevel by 0.25f * Time.deltaTime, and holding r raises it. Both clamp it to between 0.5 and 1 and pass it to currentCamScr.ZoomControl. Each branch also calls PlayerPrefs.SetFloat("ZoomLevel", zoomLevel), so every held frame writes a preference. I want the zoom to live only in zoomLevel. I'm dropping both SetFloat calls and fixing the comment above the e branch so it no longer says the zoom is saved. I'm keeping the clamp and the ZoomControl call exactly as they are.

Some other code probably reads "ZoomLevel" from PlayerPrefs, maybe to restore it at startup. I still need to check for that, because after this change it would read a stale or default value. The level test currently asserts on PlayerPrefs.GetFloat("ZoomLevel"). It should find the COD_InputManager and assert on input.zoomLevel instead, which needs zoomLevel to be readable from the test. After holding e for 2.5 seconds the test should see a clamped 0.5 and orthographicSize 5. After holding r for one second it should see a value in the range 0.74 to 0.76, with orthographicSize equal to 10 times zoomLevel.